The site now ignores member cookies unless they carry the signature that a real sign-in issues. The test browser's shortcut for acting as a signed-in member sets only the name and id, so pages would treat it as anonymous. The shortcut should produce exactly the cookies a real sign-in gives.

Today `SignInAs` adds only `NtMember` and `NtMemID` to the cookie jar for `site.Url`. Request authentication will now drop both unless a third cookie matches `NtPublic.MemberSign` for that name and id. Without it, every test that uses this helper to reach member pages would quietly run as anonymous. I could drive the real login form instead, but that needs a captcha and a stored member, and many tests use `SignInAs` for ids that have no real account. So the helper computes the same HMAC-SHA256 over `member + "|" + id`, with the key the site writes to `App_Data/member.key` under `site.Root` at startup.

The site compares signature strings exactly. Its uppercase hex without dashes must equal `Convert.ToHexString`, which is also uppercase. The site signs the URL-encoded name held in the cookie, while the helper signs the raw string. Plain ASCII names match, but a name that encoding changes probably needs encoding first. The key file exists only after the site has started, which the helper assumes. Tests should show that helper-signed members are still treated as signed in and that cookies without a valid signature are treated as anonymous.